The number trait editor still compiles against the old DorneBex.DataSync model namespaces. That covers the mutable and trait-data types, the metadata (including InputScope), and the NumberValueTypes enum used to pick an editor. The surrounding trait editors are moving onto the Galsanex.Storage model, so this file has to follow. Otherwise it refers to types the rest of the editors no longer share, and the Create factory may fail to resolve them. Behaviour should stay the same. A number, rating, number array or sequence trait still gets its matching editor. Unknown value types still fall back, and negative minimums still get a number input scope.

The editor file derives NumberTraitDataEditor from TraitDataArrayItemEditor, closed over MutableNumberTraitData, the fully qualified DorneBex.DataSync.Model.TraitData.NumberTraitData, and long. Its usings pull in DorneBex.DataSync.Model.Mutable and DorneBex.DataSync.Model.MetaData. When MinValue is below zero it assigns InputScope from the DorneBex metadata enum if none is set. The static Create factory casts parent.Trait.ValueType (null becomes 0) to DorneBex's NumberValueTypes. It then switches to NumberTraitDataEditor, RatingTraitDataEditor, NumberArrayEditor or SequenceNumberTraitDataEditor, with OnError as the default arm.

The sibling editors are already moving to Galsanex.Storage.Model and its Mutable, MetaData, TraitData and TraitValueTypes sub-namespaces. DecimalArrayEditor, for example, now sets InputScope from Galsanex.Storage.Model.MetaData. RecordValueEditor, which implements the IRecordValueEditor passed into Create, now depends on the Galsanex.Storage.Model.Mutable namespace. If this file keeps naming DorneBex types, its generic arguments and the MutableNumberTraitData it builds probably no longer match what the base editor and parent expect.

I'm following the same pattern as the neighbours. I swap the Mutable and MetaData usings for their Galsanex.Storage counterparts. The line importing DorneBex.DataSync.Model stays, with Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData added beside it. The DorneBex.Core using stays too, with Galsanex.Services, Galsanex.Ioc and Mvvm.Core appended. That matches how the other files stage the transition: both namespaces sit side by side until the old one can go. Every fully qualified name changes to the Galsanex.Storage form. That means the NumberTraitData generic argument, the Create parameter type, the InputScope.Number reference, the NumberValueTypes cast and all four switch arms. I keep them fully qualified instead of relying on the new usings. Both DorneBex.DataSync.Model and the Galsanex namespaces are imported, so a short name like NumberTraitData or InputScope could resolve ambiguously. The InputScope reference also sits beside a property of the same name, which is why it was qualified in the first place.

The edge cases are in Create. A null ValueType must still cast to 0, and the Galsanex NumberValueTypes enum must keep the same numeric values for Number, Rating, NumberArray and Sequence. Otherwise stored traits would silently route to a different editor. That still needs checking in the new enum definition. Unknown values must still reach OnError and the plain-editor fallback. The `?? =` on InputScope must still only apply when no scope was set. The derived editors, RatingTraitDataEditor, NumberArrayEditor and SequenceNumberTraitDataEditor, probably need the same namespace update wherever they live. MutableNumberTraitData's constructors, one taking the trait data and one taking the trait, null and an empty collection, should be checked in the Galsanex.Storage model.

A test should call Create with a parent whose trait ValueType is null, and with each of the four enum values, and assert the concrete editor type returned. It should also check that an out-of-range value reaches the fallback. Another test should check that a negative MinValue with no preset scope leaves InputScope at Number.